Several comments in the view model's constructor and folder-selection handler carry emoji markers (palette, window, sparkle, check mark) or decorative dash banners. They look inconsistent with the rest of the codebase, can render poorly in some editors and terminals, and add visual noise without meaning. Please tidy these comments so they are plain, concise Japanese descriptions of what the code does. A related comment on the file-size logic in another file is also redundant with the more detailed comment beneath it and should go. Behavior must not change.

The constructor groups its command setup under comments such as the color-selection block before PickWmColorCommand and SetQuickColorCommand, the context-menu registration block before RegisterContextMenuCommand, and the per-item list actions before RemoveSingleFileCommand and OpenFileLocationCommand. Each comment is prefixed with an emoji. The font enumeration section is introduced by a dash-wrapped banner that also says more than it needs to. In the folder picker, after CustomOutputDirectory is set and before OutputToCustomFolder is switched on, the comment starts with a check-mark emoji. None of these markers carry information the text doesn't already convey.

I'll strip the emoji and keep the Japanese wording where it is already accurate. The font banner becomes a short plain line saying the system font list is being retrieved. I considered translating everything to English to match the English comments about Distinct and display names, but that is a broader style decision. Plain Japanese is the smallest change that removes the noise. In the file-size class, the line about refining binary size calculation on a 1024 base duplicates the English comment that already explains base-1024 formatting with an example, so removing it loses nothing.

Since only comments change, there is no runtime effect and no new test is warranted. The existing build and any tests around the commands and size formatting should pass unchanged. I'll probably grep the project for other emoji-prefixed comments so the cleanup is consistent, but I'll leave those for a separate pass unless they are trivial.